Several parts of the document window never work, whatever panel is open. They branch on panel families that this program does not make. A DEFENDER keypad's super keys cannot take their second action. The summer-time date in the time programmer is never stored. Typing a user's name in its box changes nothing. Deleting a line from its area's folder is not decided per family. The branches should follow the two families the program makes, CE64 and DEFENDER. The window tests should drive these features through the controls, as a user would, so a regression shows.

In several handlers frmDocument branches on fmainform.FamigliaCentrale with case labels like SP008/SP016, EasyWay/Prima, ProSec/SiRio and MODELLO_ITALIANO/MODELLO_PELROMEX. None of these matches a panel this program builds, so every branch falls through. The super-key combos are never filled. lstSupertasto_SelectedIndexChanged never shows a key's actions. dtpProgOr pickers 1 and 2 never write DataOraLegale or DataOraSolare. The user name box (txtUtenti index 1) never sets LclUtente.Nome or the node text. In the delete decision, lclDel is left unchanged for both real families. I am mapping each pair onto CE64 and DEFENDER. The surrounding code tells me which is which. The "N"/"R" cases treat CE64TPZ channels as its modules', which is DEFENDER. The CE64 keypad has one action a key, the DEFENDER one a second action on four keys. The Italian model is CE64, the Pelromex one is DEFENDER. I am adding short comments so the mapping is not lost again.

Once the keypad branch works, lstSupertasto gets refilled by InitComboBoxes on a language switch, before any keypad is shown. That raises SelectedIndexChanged with LclTastiera still Nothing. So I guard that handler the same way the action combos' handler is guarded.

The tests hid all of this by going around the UI. The copy test set Utenti(...).Nome directly, with a comment saying the box only writes for families we do not make. I can now type into txtUtenti(1). The combiner test turned EditEnabled off, called ChangeMPEType and rebuilt the tree with InitTreeCentrale. I would rather pick the module type the way a user does, with optMPE(1) on the module's hardware page, then assert that GetMPE(1) became a CCTBUS. The hardware tree's tab only opens for an administrator. So the test needs a helper that raises OperatoreCorrente.Livello to CE64TAmministratore, selects TabPageHardware, puts the level back and selects a node. Restoring the level matters because later steps in the same test run under the normal login. Afterwards I return to TabPageCentale instead of rebuilding the tree.

What the tests should pin down: picking type 2 on a line probably makes it a DEFENDER monostable line, so chkOpzioniLinea(1) must be enabled. dtpProgOr(1) set to a 2026 date must survive save and reopen as DataOraLegale; a year past 2008 avoids the DEFENDER message branch. A new keypad test marks T01 present, as a panel read would, selects key 3 and expects eight items in cmbAzioneSuperTasto(1). Choosing index 5 there must land in SecondaAzioneTasto(3). Reselecting key 0 then key 3 must show 5 again. The test clears Modificato before closing, so no save prompt blocks it.

Two timing issues need care. The duplicate user code test could hit a message box, for the code taken or its confirmation cancelled. Left open, that box would block the test rather than fail it. Dialogs.WhenShown therefore becomes a function that returns its Timer, so the test can dispose it when done. Meanwhile it records each message's text in Richieste and closes the box. An unexpected box then shifts the recorded requests, and the index-based assertions fail. The comment says as much.

In the test that runs a server, the worker thread's last step re-enables the window through Invoke. If the document closes first, that Invoke may fail or hang. So I pump with Dialogs.PumpUntil until Doc.Enabled before killing the server and closing. Last, the comment on deleting a line from its area's folder now says a CE64 line is deleted there and a DEFENDER line is not.